The guild recruiting-status and tournament bracket-type enums are referenced under inconsistent names across the client. One place uses GUILD_RECRUITING_OPEN, another GRS_OPEN. Bracket types appear as Tournament.BracketType, a bare BracketType, Elite versus ELITE, and PRIMARY. The roster view and its neighbours need to agree on one set of enum names so the code builds and reads consistently.

The roster view builds its membership label with a switch on data.recruitingStatus. The cases use GuildRecord.GuildRecruitingStatus.GUILD_RECRUITING_OPEN, GUILD_RECRUITING_INVITE_ONLY and GUILD_RECRUITING_CLOSED. GuildData, meanwhile, initialises and resets that field with GRS_OPEN. The tournament badge compares GetBracketType against Tournament.BracketType.ELITE. Other callers use GuildTournamentData.BracketType.Elite or a bare BracketType. These spellings can't all match one enum declaration, so I'm settling on the short member names OPEN, INVITE_ONLY and CLOSED on GuildRecruitingStatus. Bracket types will be referenced as GuildTournamentData.BracketType with ELITE and STANDARD.

In this file the change is only a renaming. The same three statuses map to the same three StringTables.Guild keys. The elite check keeps the same meaning: the Elite badge is active and the Standard one inactive. The enum declarations themselves have to be renamed, and every caller has to follow: the search item, the search view, GuildData, the splash, telemetry and the leaderboard. The leaderboard's PRIMARY becomes STANDARD, and I should confirm that really means the same bracket. A case I still need to check is any place that serializes these enums by name, or maps server values onto them. A test should confirm that the roster label for each status and the elite badge selection are unchanged after the rename.